In online battles, playing the shield power-up card from the HUD deck only half works on the client. The card is consumed and the room spawns the shield, but the card does not show its active background. Its activation does not fold the deck, and it does not stay visible while the shield runs. When the room reports a hit on the shielded tank, the client's shield does not flash, or it does not settle back afterwards. The client may also spawn fix packs of its own next to the room's. The online client should behave like offline play: visible card feedback, a hit flash that ends cleanly, and only the room's fix packs.

The existing online test presses the deck's open button and then the shield card. It then checks that the inventory drops by one, that slot 0 is emptied, and that a ShieldPowerUpController with the player as _caster appears within 20 seconds. It never looks at the card's visuals, the deck's state after activation, the shield's hit feedback, or fix packs. So the client-side gaps in online mode go unnoticed. The test also asserts card.Interactable right after pressing the open button. That probably holds only by timing, because the deck's open transition may not have finished yet.

The cause is probably that the card's activation path and the shield's hit handling were built for offline play. In an online battle the client joins the room server and the room owns the spawning. The client-side hooks that light the _activeBG image, play the activate clip that folds the deck, and keep the card shown while the shield is active may never fire. The same goes for ClientReceiveHit reaching the shield so it can set _wasHit and drive _AlphaMin on its renderer's material. Fix packs are likely spawned locally as well as by the room. I will trace each of these in the card, deck, shield and fix-pack code rather than assume.

I prefer fixing the client paths over having the test drive the effects directly. The point is that what the player sees matches the room's events. For fix packs, the client should display only the networked objects the room spawns, not create any of its own.

Edge cases: the flash must start after the hit and then return exactly to 0 once _wasHit clears, not stay at some leftover alpha. The card must stay active and Activated while the shield exists, even though its slot is already empty. The deck must fold on activation even though the user opened it by hand.

For the test, I will wait up to 2 seconds for card.Interactable instead of asserting it at once. Before the press I check that the active background is off. After the press I check that it is on, and that the deck closes within 2 seconds. I capture the controller once it spawns and confirm the card is still active and Activated. Next I call ClientReceiveHit on the player from match.OtherTank. The test then waits for _AlphaMin to rise above 0 and for _wasHit to clear, and checks that _AlphaMin is back to 0. Finally, I wait in real time for fix packs to appear and assert that every FixPackItem's NetworkIdentity isClient. The summary comment will describe all of this.